The conversion helpers have accumulated noise that makes them harder to read and review. There are casts that convert a value to the type it already has, a few casts in the typed-buffer dispatch that look unnecessary, and a range-parsing variable with a meaningless name. I want these cleaned up so the intent is obvious, without changing any byte output or parsed values.

In toBufferUInt64 and toBufferInt64 the parameter is already ulong or Int64, so casting it to UInt64 or Int64 does nothing. The range parser splits a "start-end" token into an array called rangesplit12, and the name says nothing about what it holds, so I will call it range. In the dispatch by variabletype, the "uint32" and "int32" branches cast value to int before calling toBufferUInt32 and toBufferInt32. I plan to pass value directly and leave the "int16" branch's cast alone. I have not confirmed the type of value there or the parameter types of those two helpers. So I still need to check that the call compiles without the cast, that it picks the same overload, and that dropping a narrowing or sign-changing int conversion does not change the bytes for values the callers actually pass. This is the same kind of tidy-up as the reflection code, where type1 becomes typeName, res1/res2 become current/result, and two doubled "result = result =" assignments are fixed.

Behaviour should be identical, so tests should lock that down. The 64-bit helpers should produce the same eight bytes for a few values, including negatives and large unsigned values. A token like "3-5" should still yield 3, 4 and 5. The uint32 and int32 dispatch branches should return the same buffers as before for typical inputs.